The hero's switch-in sound plays through AudioManager.PlayAudio, but there is no way to scale a one-shot's loudness through that call. The switch-in sound should play quieter, at a reduced volume, without needing a separate AudioSource or its own setting.

Right now PlayAudio takes a source, clip, loop flag and delay. When the clip is neither looping nor delayed, it fires it with source.PlayOneShot(clip), which always uses full scale, so a caller cannot make one sound quieter than the rest. HeroLogic needs the switch-in sound at 0.1. I add an optional trailing volume parameter that defaults to 1f, which leaves every existing caller unchanged, and pass it to PlayOneShot's volume scale. That is better than changing source.volume, because the one-shot overload scales only that clip and leaves anything else playing on the same source alone.

The limit is that volume only applies to the immediate one-shot. Looping playback and the delayedAudio path ignore it. A delayed one-shot goes back through PlayAudio when it fires, and delayedAudio is never handed the volume, so it probably plays at 1. I note this in the doc comment rather than threading volume through the delay path now. The HeroLogic call has to pass loop and delay explicitly (false, 0) along with volume:0.1f. A test should check that an undelayed one-shot is issued at the given scale and that the default stays 1.